With more than four players in a lobby, hosting the next level only tells clients about the first four. The extra players in slots 5 and up never reach the other machines, so their rounds start with the wrong roster. The solo test match should also start its round without sending anything, keeping the roster it staged and still taking the host's chosen abilities. Hosting a level should carry every player, with their abilities, to every client, whether it starts from the menus or between rounds.

The existing HostNextLevel_Patch class has helpers such as ApplyRemoteAbilitiesOnHost, which skips player ids above 4. The game's own HostNextLevel, as far as I can tell, only fills the four fixed p1–p4 slots of the StartRequestPacket. So anyone in slot 5 or higher is dropped from the start request. Patching around the original would still send its four-slot packet. I'd rather replace it outright with a prefix that returns false, builds the whole packet itself and sends that.

The prefix writes the local player's abilities into slot 1 when it has any. In Bwf.FakeTestMode it just stores startParameters and calls ForceLoadNextLevel, since the staged roster must stay and there are no connections to message. Otherwise it sets p1_id to our Steam id and fills slots 2–4 from the first three connections. nrOfPlayers becomes connections plus one. It resets Bwf.Extras and refills them from the connected players, then sends BuildStartPacket's bytes to each connection and logs the count and size. Afterwards it applies the remote abilities on the host. If we are in the menus it ends through CharacterSelectHandler_online.ForceStartGame, and otherwise through ForceLoadNextLevel.

Extras must win over the packet's slot fields. The safe-load loop therefore has to skip any player id found in Bwf.Extras, which includes slots 2–4 of the test match. Tests should pin that the test match keeps its staged roster and applies the host's three abilities. They should also check that a real lobby with more than four players sends one packet per connection, with nrOfPlayers counting everyone.